Buttons set up in code with a click sound stay silent if their sound was empty when the sprite was first accessed. Whether a button plays a sound should follow the sound Setup gives it, so Setup can turn the sound on or off.

Right now hasSound is computed once, on first sprite access, as sound.Length>0. Setup later overwrites sound with _sound (default "Click") but leaves hasSound alone. The existing comment even admits it: a later Setup changes which sound plays but not whether one plays. So a button whose sound was empty at first sprite access never clicks audibly, even after Setup passes "Click". The reverse also holds: passing an empty string to Setup doesn't silence a button that started with a sound.

The simplest fix is to recompute hasSound in Setup right after assigning sound, and to update the comment on the first-access assignment to say Setup recomputes it. I'm keeping the flag rather than checking sound.Length at click time, so the rest of the class can go on reading hasSound. A test should create a button with an empty sound, call Setup with "Click", click it, and confirm "Click" is the last sound played. It should also check that Setup with "" plays nothing.